The AdMob event subscriptions in MyAdMobManager wrap each handler in an explicit `new System.Action` or `new System.Action<string>`. That is noisy and ties every subscription to a delegate type written out by hand. The subscriptions should read as plain method-group assignments, with behaviour unchanged, so they are easier to read and keep up.

In the init path, after the `fInited` guard sets the flag, I subscribe four handlers to AdMobAndroidManager events: ADSuccess and ADFailed for banners, and InterstitialRecievedSuccess and InterstitialFailedToReceivAdEvent for interstitials. Each one is wrapped in an explicit delegate constructor. The C# compiler converts a method group to the event's delegate type on its own. So writing `+= ADSuccess` gives an equivalent delegate, and it stops repeating a signature the event declaration already fixes. Because it follows the event's declared type, it also won't drift if those types are ever retyped.

Nothing else in the guard or the ordering changes, so handlers are still attached only once. The only edge case is overload resolution. If any handler name were overloaded, the conversion would still pick the overload that matches the event's signature, so it stays unambiguous. Any matching `-=` unsubscriptions elsewhere probably deserve the same style and are worth a look. A test only needs to confirm that firing each event still reaches its handler once after init.